The menu tests do not check several things the game must do. Each main menu button (Story, Wolfout, Leaderboard, Achievements) and Mute should send its click event. Each button on the parent-gate and info pages should track the right page. Picking a level should fade the menu music out. The Language button should switch the menu text. The tools scene's settings title should cycle through languages every few seconds. Without these checks, analytics, music and localisation can regress unnoticed. The tests should drive the real scene controls, not objects made up by the test.

Right now the Android parent-gate test just calls Click on each button in turn and passes the gate when it shows up. It never looks at which page each click tracks. The stats test checks the counter name for the Stats page and nothing else, so the main menu buttons could drop their tracking calls and no test would fail. The scene wiring is moving to tracked buttons (a TrackingHelper taken from the manager, with Story going through TrackClickPlayStory), so the tests need to fix the expected events in place.

For the gate test I want the page each press records at the moment of the press. Click probably runs the engine on afterwards, and a later menu change could overwrite Tracking.CurrentPage. So I send the press with UIClick.Send, assert that it was handled, read the fourth dot-separated part of CurrentPage, and only then run the engine for a second. The expected order is other_cbbc_apps, privacy, privacy, contactus, game, other_cbbc_apps, game. Back lands on the main menu, which tracks as game, and so does AppStore once it is past the gate. For the event test I set Story_Levels_Complete to 3, probably so Wolfout opens straight into its menu. Then I click each button and check that the last event holds actionType game_click with the lower-cased name, where Story maps to storymode, and click Back after each one. Mute should send app_sound with the name click.

The language test currently sets a UIPopupList value to French and adds a ToggleLanguage object by hand. That only shows the component works when the test builds it, not that the scene has it. So I press the real Language button and expect "Historia". Then I load the tools scene, read the SettingsTitle label, and check the cycle in three-second steps: Ajustes, then Settings, then Réglages. Using exactly 3 s steps also fixes the interval, where the old 3.1 s run left it loose.

The sound test gains a final check. After Close, Story and Level 1, "Music Channel 1" should no longer be playing. This matches the endless test's new assertion that the menu channel is silent while musicEndless plays. These tests lean on button names in the built scenes (Language, Mute, Close, Level 1) and on the tools scene having a SettingsTitle label with the cycling component. The scene setup code must create those objects and wire the tracking callbacks, or the tests fail on lookup rather than on behaviour.